EBLClient is internal, so code in other assemblies cannot create or use the EBL protocol client directly. It should be public and still build cleanly, with no ambiguous type names, and with the same message factory choice for each protocol version.

Making EBLClient public means changing the modifier on every partial declaration. If they disagree, the build fails, so each partial file needs the same edit. Once the class is public, its public members are visible outside the assembly, and some of their types may need a look. Several files pull in broad namespace imports that bring in clashing names. I am turning those into aliases or dropping the unused ones. Where a name is still ambiguous, I qualify it, for example Task.Run and the G3.Deviation fault types.

In this file, StringConverter probably clashes with System.ComponentModel's type. An alias pointing at the UnicodeCharacterTable version pins it down. The factory fallback returns MessageFactoryV1_1 today. It should return BRARINIA.ZENRELIA.G3.Messages.MessageFactory, fully qualified. I still need to check that this is the right default for non-V2.1 protocols. A test should confirm which factory type each protocol version gets and that the project builds.